The members of the comparison-operator enum used when building LDAP queries have names that do not match what they mean. The member that acts as "less than" is called `Eq`, "less or equal" is `Equal`, "equals" is `Le`, and "not equal" is `Less`. The presence, absence and pattern operators are named just as loosely. Anyone reading or extending the query translation will misread it. I want the operators to carry names that say what they test. The LDAP queries produced for both attribute slots must stay exactly as they are now: same comparison codes, same value adjustments.

The query builder has two parallel switches, one on `eCompare` and one on `eCompare2`. Each turns an `ATTokenCompare` value into a numeric code in `theLdapQuery.compare_1` or `compare_2`. After each switch, an integer branch parses `sValue` and nudges it by one for certain operators. Read by its effect, the mapping is clear. Code 3 is used for a strict less-than. The operator that also gets its value incremented is really "less or equal", expressed as "less than value+1". Code 2 is a strict greater-than. The operator that gets its value decremented is "greater or equal". Codes 0 and 1 are inclusion and exclusion. Codes 8 and 9 are equal and not-equal. Codes 6 and 7 are contains and does-not-contain. Codes 12 and 13 are not-empty and empty.

The member names cut across those meanings. `Eq` maps to the less-than code and `Equal` to the less-or-equal path. `Le` maps to equality and `Less` to inequality. `Exist` and `IGnore` are inclusion and exclusion. `Like`, `NOTLike`, `IS_NOT_NULL` and `IS_NULL` are the containment and emptiness tests. That is the whole problem: the behaviour is right, but every reader has to decode the codes to learn what an operator does.

I am renaming the members rather than remapping the codes. The codes already produce the intended LDAP comparisons, so changing them would alter query results. The new names follow the codes. `Eq` becomes `TOK_LT` and `Equal` becomes `TOK_LE`. `Ge` becomes `TOK_GE` and `Greater` becomes `TOK_GT`. `Le` becomes `TOK_EQ` and `Less` becomes `TOK_NE`. `Exist` becomes `INCLUDE` and `IGnore` becomes `EXCLUDE`. `Like` becomes `CONTAIN` and `NOTLike` becomes `NOT_CONTAIN`. `IS_NOT_NULL` becomes `NOT_EMPTY` and `IS_NULL` becomes `EMPTY`. I considered keeping the old names with comments, or adding aliases next to new ones. Both would leave the misleading identifiers usable, and the confusion would return in the next caller.

The inclusive-bound adjustments need care. The increment is keyed to what was `Equal` and the decrement to what was `Ge`. They must now key to `TOK_LE` and `TOK_GE`, so "≤ n" still becomes "< n+1" and "≥ n" still becomes "> n−1". If I paired these wrongly, every inclusive integer bound would be off by one. The `default` branches and the surrounding parsing stay as they are. The change is purely about which identifier each case names.

Both switch blocks and both adjustment checks have to change in step, since the enum members themselves are renamed. The definition of `ATTokenCompare` is renamed too. Whatever parses query text into these tokens probably emits them by name, so that code and any other consumers still need a look so nothing refers to a removed member. The compiler will catch stale references. It will not catch a parser that now emits the wrong renamed token, so I will check that mapping by hand. Nearby code is getting similar enum renames, and those belong with this work but not in this file.

A test should feed each of the twelve operators through both attribute slots. It should assert that `compare_1` and `compare_2` receive codes 3, 3, 0, 2, 2, 1, 8, 9, 6, 7, 12 and 13 respectively, as before. For integer values, it should check that `TOK_LE` produces n+1, `TOK_GE` produces n−1, and the strict operators leave n unchanged. An operator outside the list should still fall to the default branch.